There are two problems in the motor diagnostics view model. First, if the read-alarms command runs while no board (Scheda) is selected, it stays disabled from then on, and the user cannot read alarms even after choosing a board. Second, the logic that counts repeated readings uses one counter for both motors. A reading from motor 1 can therefore reset or advance the count for motor 2, which puts the wrong entries into each motor's history queue. Each motor's history should depend only on its own readings, and the command should stay usable.

In the leggiAllarmiCommand delegate, IsWorking is set to true before the check that Scheda is not null. When Scheda is null the delegate returns early, so IsWorking = false never runs. The command is probably gated on IsWorking, which leaves it stuck in the disabled state. The fix is to move the null check ahead of IsWorking = true. An early return then leaves no state changed. The other approach is a try/finally that resets the flag, but that adds weight for no benefit, because nothing has happened yet when Scheda is null.

SalvaValore feeds codaM1 and codaM2, and both share the single field uguali. The diagnostics method calls it for Motore1 and then for Motore2 on every reading. A run of identical values on motor 1 is therefore scrambled by motor 2's call, and the reverse. I am giving each motor its own counter, ugualiM1 and ugualiM2, and passing the right one into SalvaValore by ref so the method updates the caller's counter. Another option is to key counters by queue in a dictionary, but with exactly two motors, two fields plus a ref parameter is the simplest choice. It also keeps the method body essentially unchanged, apart from the name now referring to the parameter. I need to confirm that no other code still uses the old field name. I also need to correct the summary comment, which currently documents the shared-counter behaviour.

Tests should pin down two cases. First, invoking the command with a null Scheda leaves IsWorking false and the command executable. Second, feeding identical readings to motor 1 while motor 2 varies produces the same codaM1 contents as feeding motor 1 on its own.